In the member-picker window, selecting or deselecting someone in the tree can also change the state of other, unrelated people whose IDs merely end with the same characters. For example, picking a short ID could flag longer IDs that end in it. The window can also fail when it is opened with no preselected contacts. Removing a pick does not always clear it from the pending additions, so it may still be added. Only the exact same person should change state, wherever that person appears in the tree.

Right now, when a member is selected, unselected or removed, every entry in treeMemberItems whose Uid ends with the picked Uid gets SetState. That match is meant to reach the same person shown under several groups. But a suffix check also reaches any different member whose ID happens to end in the same digits, so unrelated people get ticked or cleared. Those tree items appear to carry the plain member ID, since the sibling window is moving to exact matching too. I'm switching all three branches to an exact Equals comparison, which still updates every copy of one person across groups. A normalising or prefix scheme would be more than the problem needs. I'll fix the comments so they give the real reason.

selectedDetails starts out null and is assigned straight from the constructor's cds argument, so a caller that passes null crashes the first time the window calls Remove or reads it. I'll initialise it to an empty list and fall back to one when cds is null. That way none of the later uses needs its own null guard.

In the removal path, the contact is dropped from cvm.SelectContacts and selectedDetails. The ID is taken out of ids only when memberItems tracks it, but it is never taken out of addMembers. A person who is picked and then removed could therefore still be sent as an addition. Removing mi.Uid from addMembers there fixes that. Removing an ID that isn't present should do nothing, but that depends on addMembers' type, which I still need to check. Tests should cover several things. IDs like "12" and "112" must not affect each other. A person listed under two groups must update in both places. A null cds must not crash. And a selection that is removed must be absent from the add list.